The voice protocol's shared literals are copied by hand into many places across the client and the validator. Examples are the "participant" scope name, the ALPN/subprotocol string, the Opus and media size limits, the control-message limit and the probe nonce length. If one copy drifts from the rest, the peers silently disagree. These values should each be defined once and referenced everywhere, and behaviour should not change.

In TicketValidator, AcceptsNetwork compares grant.Scope to the literal "participant" in two places. The first is the organizer guard, which requires a participant scope plus CanTransmit when ParticipantOrganizer is set. The second is the switch arm that requires no community, no group encryption, no frequency, no plan net, and an id that is none of GlobalNetId, EmergencyNetId or MediaProbeId. VoiceClient has the same string in the send path, in OpenMedia, and in the renewal check on _participantNetId. Nothing ties these copies together, so a typo or a later rename would make the validator and the client disagree about which grants are participant grants.

I'll use a VoiceProtocol.ParticipantScope constant for both spots in the validator. A constant works as a switch case label, so the pattern stays valid. The "tenant", "global" and "emergency" arms stay as literals for now. Alongside this, other files switch to VoiceProtocol constants for the ALPN string, MaxOpusBytes, ManagedEnvelopeBytes, MaxMediaBytes, MaxControlBytes and MediaProbeBytes, and to FrequencyGrants.FrequencyKeyFeature, with the same values as the literals they replace. Tests should pin down that a participant grant is still accepted exactly as before, and that an organizer grant with another scope or without CanTransmit is still rejected.